The test that adds a tax line to a goods-movement line enters a tax amount only under whatever culture the test machine happens to use. Users run with a Bulgarian locale, which uses a comma decimal separator. The test should exercise that locale so that culture-dependent parsing problems show up.

Right now the test selects the first cell of the goods-movement line and calls Insert on gridMovementOfGoodsLineTaxes with TaxType 100010, TaxCode 110010 and TaxAmount 20. It then checks that the TaxCode in the TaxInformationStructure array stored in the StockMovementLineTaxInformation cell's Tag is 110010. That code path probably parses or formats numbers. If the build agent runs under an invariant or en-US culture, a parse that ignores culture passes here and still fails for real users on bg-BG.

I plan to switch the thread's CurrentCulture to bg-BG around just the Insert call and restore the previous culture in a finally block. That way nothing leaks into the later assertions or into other tests on the same thread. Setting the culture for the whole test class would be broader than this one scenario needs. The value "20" has no separator, so the test mainly pins down that the insert and the stored TaxCode survive a comma-decimal culture. The assertion itself stays the same.